Watching a rewarded video sometimes grants lives more than once. The effect grows with every video the player requests during a session. Each completed rewarded video should credit the reward exactly once, however many times the player asks for a video, so the life count stays fair.

Right now `Start` takes `RewardBasedVideoAd.Instance` and subscribes `HandleRewardBasedVideoLoaded`, `HandleRewardBasedVideoFailedToLoad`, `HandleRewardBasedVideoRewarded` and `HandleRewardBasedVideoClosed`. `showVideo` then re-fetches the instance and subscribes the same four handlers again before calling `LoadAd`. C# events keep every `+=`, so after n calls to `showVideo` each event fires n+1 handlers, and the rewarded handler credits lives that many times. The loaded and closed handlers are duplicated too and probably misbehave in the same way.

The simplest fix is to subscribe only in `Start` and have `showVideo` just call `rVideo.LoadAd(CreateAdRequest(), Unitid)`. I could instead unsubscribe and resubscribe inside `showVideo`, but that is more code for no gain. One edge case needs a check: `showVideo` now relies on `Start` having already set `rVideo`. I should make sure it is never called before `Start`, and I should also update the comment in `Start`. A test should request several videos in a row and confirm that each reward event adds lives only once.